The test helper that runs a UI action closes every modal dialog it opens. A save or open file dialog therefore just gets dismissed, so tests cannot drive File, Save or File, Open with a real file path. The file features cannot be tested end to end until the helper can answer these dialogs with a path.

Today the helper polls on a timer, and for each open form that is Modal it records the message text, sets DialogResult to the given answer and closes it. That works for message boxes. A file dialog closed this way comes back without a file name, so the save or open path is never exercised. I want to answer it the way a user would: type the name into its editable name box and press its accept button. Setting DialogResult directly would skip whatever the dialog does when accepted, such as filling in its file name.

I tell a file dialog apart as a modal form with an AcceptButton whose ActiveControl is a ComboBox. That only applies when an optional fileName is passed, so existing callers behave as before. Any message box that appears after the file dialog is still recorded, so a test can check that a save and an open produce no messages. The detection is a heuristic and could misfire on another modal form with a focused combo box. It is only used when a caller passes a file name. A save-then-open round trip test should pin this down.